Texture-animated effects fail as soon as anything asks how many textures a draw type uses, or how a texture is split into animation frames. The draw-type texture-count table, the per-layout frame sizes, the per-frame origins and the per-layout crop records are declared but never filled in, so every lookup hits a null array. Effects that use crop animation (1x1, 2x1, 4x1, 2x2, 4x4 and 8x8 layouts) or multi-texture blend modes should work. They need correct frame counts, frame sizes and frame top-left UVs, and the right number of texture references per draw type.

Right now `TextureDrawTypeConst_Table`, `crop_size`, the six `originNxM` arrays and `anim_crop_array` are only declared, so they are all null. The accessors near the top of the animation region index into them; one of them returns `anim_crop_array[(int)type]`. The first effect that asks for a texture reference count or a crop layout therefore throws a null-reference error. `TextureCoordinate` also only carries `top_left_` and `bottom_right_`. Nothing in it can describe a frame origin or a frame width and height as plain U and V values. `AnimCrop` holds a count and one coordinate array, with no frame size. The callers that build the UVs probably expect those pieces, and I still need to look at how they read them.

For the draw-type table, the reference counts are fixed by the blend modes. Basic uses one texture. Alpha, Add, Sub and Reverse each combine two. Normal mapping uses one, because the normal map shares the first layer's UVs. That gives { 1, 2, 2, 2, 2, 1 }. I'll write the order in a comment so it can be checked against the draw-type enum.

I could type out every origin by hand, but 8x8 alone is 64 entries, and a typo there would be hard to spot. I'd rather have two small helpers instead. One returns the frame size, 1/x by 1/y. The other returns the origins in reading order, left to right and then top to bottom: u = (i % x) / x and v = (i / x) / y, using integer division for the row index and a float divide afterwards. I'm adding `u_` and `v_` to `TextureCoordinate` so one type can carry either a position or a size. I'm giving `AnimCrop` a `size_` and an `origin_` view. `origin_` just returns `anim_crop_`, so the two names can never disagree, and existing code that reads `anim_crop_` keeps working. The helper writes through `origin[i].u_` on fresh array elements. That only works if `TextureCoordinate` is a value type, which I need to confirm.

I'm using static field initializers rather than a static constructor. The one thing to watch is ordering. Within a single file, initializers run in textual order, so `crop_size` and the origin arrays must come before `anim_crop_array`, and they do. Across other partial files of `EffectSystem` the order isn't defined. I should check that no initializer in another partial reads these arrays at type-init time.

The layout order 1x1, 2x1, 4x1, 2x2, 4x4, 8x8 has to match `TextureCropAnimationTypeConst` exactly, because the lookup casts the enum to an index. I need to verify that enum's member order, and I'll add a comment stating the assumed order. The counts are written as x * y so they visibly match the grids.

A test should pin down several things. The reference counts should be 1, 2, 2, 2, 2, 1 in that order. Each layout's count should equal its array length, namely 1, 2, 4, 4, 16 and 64. Sizes should be exact reciprocals, such as 0.5 by 1 for 2x1 and 0.125 by 0.125 for 8x8. A few origins should be checked directly. In 4x4, index 5 should be at (0.25, 0.25). In 8x8, the last frame should be at (0.875, 0.875). In 2x1, index 1 should be at (0.5, 0). The test should also confirm that every origin plus the size stays within 0 to 1.